On the serial settings form, which has one tab per port, changing a combo box, radio button or check box on a tab does not enable that tab's own Apply button. The user can then not apply the edit. Any edit should enable the Apply button of the tab being edited.

Each tab page of tbcSerial probably carries its own Apply button, and each is named "btnApply". The three change handlers, cbo_SelectionChangeCommitted, rdb_CheckedChanged and chb_CheckedChanged, all set btnApply.Enabled through the single form field. That field can refer to only one of those buttons, likely the one created last. Edits on any other tab therefore enable a button the user cannot see, and the visible one stays disabled.

Since the user edits the tab that is showing, I look up the button by name in tbcSerial.SelectedTab.Controls and enable it. This avoids keeping a field per tab or mapping each sender back to its page.

The lookup only finds direct children. I need to check that every page holds its button directly under that name, and not inside a panel. Otherwise the lookup returns null. The lookup also fails if SelectedTab is null. CheckedChanged also fires when a value is set in code, for example while filling the tabs. If that happens while another tab is selected, it would enable the wrong tab's button, so the load path is worth a look.

A test should select a second tab, change a setting there, and check that its Apply is enabled while the other tabs' buttons stay as they were.